Job tests that touch file storage each create their own temporary folder, point FileSystemStorageOptions or the Zenvavel:Storage:RootPath setting at it, and delete it afterwards. This boilerplate repeats across suites and leaks folders when a test fails before cleanup. Every test host should get an isolated storage root by default, so tests stop managing folders themselves.

In this upload test I create a temp directory named "zenvavel-files-" and configure FileSystemStorageOptions.RootPath to it. At the end I call Directory.Delete. That delete only runs if every assertion passes, so a failing ETag or NotModified check leaves the folder behind. The media library, backup and operations tests do the same thing in slightly different ways: a class-level IDisposable, Configure calls, or an ApplicationStopped callback. Without this setup, every host would probably fall back to a shared default root and tests could collide.

I will make PlatformServices set Zenvavel:Storage:RootPath to a "storage" folder under its own _contentRoot. Each host then has a separate root, and it is cleaned up with whatever already disposes that content root, which I should confirm. I set it before the caller's settings are added so an explicit override still wins. With that in place, this test drops the temp folder, the Configure call, the delete and the Infrastructure.Storage using. Its assertions stay unchanged. The same cleanup applies to the other suites. In the backup test, the media file is written through IFileStorage instead of straight to disk.